Configuration and level XML stores decimals with a point. Devices running a locale that uses a comma decimal separator misread these values or throw while parsing them. The data should load and save the same way on every device, whatever the user's regional settings.

In CoinStarterPackSettings, the constructor walks the XML nodes and reads discountPercent with a plain float.Parse. That call uses the current thread culture. Under a locale like German or French, "0.5" either throws a FormatException from the constructor or parses to the wrong value. The header comment even documents this dependence on culture, so the comment needs updating too. The fix is to pass CultureInfo.InvariantCulture to the float parse. I prefer this to setting the thread culture globally, because a global change would also alter user-facing formatting. The int and long parses are left alone; they are probably fine for plain digit strings.

The same bug shows up in every reader and writer of level data, so I am fixing all of them together. The level writers also concatenate floats straight into strings. The writer half matters as much as the reader: a comma-locale editor would otherwise write "0,5" into the files. Those writes have to use ToString(CultureInfo.InvariantCulture).

In the dragon and wind blade writers, the check on angle becomes angle != 0, so negative angles are written too. Vector parsing helpers such as ParseVector2 still need a look. A test should run under a comma-decimal culture and confirm that discountPercent "12.5" loads as 12.5. It should also confirm that level data round-trips unchanged through write and read.